Sliders in the menu can't be adjusted with the horizontal axis while the game is paused. Time is frozen then, so holding left or right does nothing. Volume and other settings should still respond to keyboard or controller input in the pause menu, at the same rate as when unpaused.

When a slider is selected, the menu handler reads Input.GetAxisRaw("Horizontal"). If its magnitude exceeds 0.5, it nudges slider.value by inputHorizontal * 5 * Time.deltaTime, clamped to the slider's min and max. The existing comment already admits the flaw: with timeScale at 0 while paused, deltaTime is 0, so the slider never moves. The handler still returns even with no input, so MenuForward can't fire and the player is stuck on a dead control. The fix is to use Time.unscaledDeltaTime. The 5-units-per-second speed and the clamping stay the same, and the slider now moves whether paused or not.

I'm not resetting timeScale around the menu, because gameplay should stay frozen. I'm also not switching to a fixed step per press, because that would change the feel when unpaused. The menu test should set Time.timeScale = 0 before driving Horizontal=-1 for a few frames. It should then check that musicVolume and the Music source volume still drop as expected.